The client connection code is hard to read and review. Connection state is tested and changed with bare numbers such as 4, 1 and -5, and the monitoring check uses a bare 7. Locals carry meaningless names like attributes_0, parameterlist_0, function_0_1 and num_0, and the authorization-tracing status check builds an int flag only to compare it with zero. The code should say what it means: the state bits and the monitoring mask should be named, and locals should say what they hold. Behaviour must stay exactly the same, including exceptions, messages and state transitions.

Today the client reads and writes a byte `state` with raw literals. The guard against concurrent calls tests `state & 4`, then sets it with `state | 4` and clears it with `state & -5`. Disconnect ends with `state & 240 | 1`. The teardown path checks `RemoteFunctions.GetMode() & 7` before it touches `jarm_monitor`. None of these numbers says what it is. Because `-5` is just `~4` written another way, a reader has to work the arithmetic out to see that it clears the same bit it set.

The client has a family of sibling classes, and the matching server and execute code use the same literals. So I want named constants: `STATE_BUSY`, `STATE_DISCONNECTED` and, probably in the same place, `STATE_CONNECTED` and `STATE_USED` for the other bits, plus `MONITOR_ON` for the mode mask. Their values have to match the literals they replace, or behaviour changes. I write the clear as `& ~STATE_BUSY` rather than keeping `-5`, so that setting and clearing visibly refer to the same bit. I leave the `& 240` mask in disconnect alone for now, because it stands for "keep the upper bits" rather than a single state, and giving it a name of its own is a separate decision.

The locals get names for what they hold. In the authorization-trace setter the parameter list becomes `importList` and the function becomes `function`. In the status getter the list becomes `exportList` and the structure becomes `status`. In the teardown the attributes become `current`. These are purely local, so nothing outside the methods can notice. I do want to keep the existing codepage-based choice between the unicode and non-unicode metadata exactly as it is.

The one spot that changes shape is `isAuthorizationTracingEnabled`. It starts `num_0` at 0, sets it to 1 or 0 from whether the first string of the returned structure equals "X", and returns `num_0 != 0`. A `bool enabled` that starts false and is assigned `"X".Equals(status.getString(0))` gives the same result on every path. That holds when the partner release is below 620 (false), when "X" comes back (true), and when anything else comes back (false). What it returns when the execute call throws is still decided by the catch block, which I am not changing. The trace in the finally block stays where it is.

Other files need the same treatment for this to be consistent. The execute path, the server's begin and end call, the connect path and the middleware interface all use the same literals or opaque parameter names, and I'll rename those alongside. I should look again at execute afterwards: I expect at least one `state |= 4` in it to survive the pass, and I should decide whether to switch it to the constant as well so the file doesn't mix the two styles.

Since the goal is no behavioural change, the tests should pin down behaviour rather than structure. A second concurrent call on a busy connection must still fail with code 132 and the "JCO_ERROR_CONCURRENT_CALL" key. After a call completes, normally or by exception, the busy bit must be clear. After disconnect, the disconnected bit must be set and the upper bits kept. Disconnecting while busy must still throw the "cannot be disconnected" message. `isAuthorizationTracingEnabled` must return true only for "X", and false for a partner below release 620.